The window tests check only part of the tray's behaviour. They cover opening the hidden window from the tray menu and signing out with the menu's Exit. Three things users rely on have no test. The tray should read "Online" once a user signs in. Double-clicking the tray icon should bring back a hidden window, just as the menu's Open does. Help > About, opened from the login screen, should show the program's version as "Zapr (version)". Each of these should be checked so that a regression breaks the tests and is not first found by a user.

The current tray test signs in and takes the private SystemTray field by reflection. It hides the form, clicks the context-menu item named tspmniOPenZapr and records whether the form is visible. It then clicks tspmniOExitZapr, pumps until the form is disposed, and records whether LoginStatus is back at LoginPanel and whether the form is gone. The result is three entries. Nothing in it looks at the tray's text or at the double click. The About dialog is not exercised anywhere in this file.

I will extend the tray probe rather than write a second one, because a second probe would repeat the sign-in and the reflection on SystemTray. The tray's Text is read first, right after SignedIn returns, since it should already say "Online". After the Open step the form is hidden again so that the double click has something to restore. NotifyIcon has no public way to raise a double click, so I call its non-public OnMouseDoubleClick through reflection. I pass a MouseEventArgs for a left-button, two-click event. Exit stays last so the sign-out and disposal checks keep their meaning. The expected sequence becomes "Online", "shown", "shown again", "signed out", "ended". I rename the test to say what it now covers. Whether the tray text and the double-click handler already behave this way in the form still needs a look.

About needs no sign-in, so its probe builds the shell itself. It calls TestEnvironment.Shell, runs the localization init with null, creates an MDI and shows it. WhenOpen<AboutForm> catches the dialog. The handler keeps a reference to the dialog, reads the text of the control named lblVersion and clicks btnClose. The menu item reached with MenuItem(form, 3, "Main_Menu_Help_About") is clicked inside that using block. The probe returns the version text and whether the dialog ended up disposed. It checks for a null dialog first, so a dialog that never opened reports "open" and does not throw. The form is shut in a finally block, as the tray probe does.

For the expected version I use the version of the assembly that contains MDI, not Application.ProductVersion. Inside the test's window domain the entry assembly is probably the test host, so ProductVersion could return its version and not the program's. The assembly name of MDI is tied to the program under test, so the expectation follows the build. Whether the About form fills lblVersion in this exact "Zapr (version)" form still needs checking.

The tests should pin down the order of the tray observations, because each step depends on the previous state. They should also fix the exact label text, including the parentheses. The dialog must really close from its own button and not be left open behind the form.